The symbol selector control exposes its selected drawing under two names: the readable `SymDraw` and an opaque alias `_f108c_` that only forwards to it. Callers such as the valve body/actuator editor and the terminator selection code still go through the alias, so anyone reading them cannot tell what is being set or compared. The unclear name should disappear from the selector's public surface, and every caller should refer to the selected symbol as `SymDraw`, with no change in behaviour. This makes the code easier to follow and leaves one name to maintain.

The selector class in the SymCtrl namespace has a public property `_f108c_` whose getter returns `SymDraw` and whose setter assigns `SymDraw`. It adds nothing beyond a second name. In this valve editor it is used everywhere: to clear the four body selectors and the six actuator selectors at the start of setup, to assign components from `layerComponents` by layer name prefix (AMANL, APNEUL/AEML/…, AMECHL and their right-hand counterparts), to fall back to `items[0]` for body1, to enable the initial-position radio buttons, in `CanUseDominantSignal`, in `OnBodyChanged`, in the final `RebuildValveSymbol` call, and in the designer-style initialisation. The meaning of `_f108c_` is unclear from its name, which is why I want it gone.

The plan is to delete the forwarding property from the selector and point every caller at `SymDraw` directly. I could keep the alias and only update callers, or mark it obsolete. But the property has no logic of its own, and keeping it leaves two spellings that readers would have to reconcile. Removing it also means the compiler finds every remaining use, so none can linger. The neighbouring `_f8d0_` alias for `Index_changed` follows the same pattern. I am leaving it for now to keep this step narrow, so the `_f8d0_` assignments in this file stay as they are.

Because the alias was a plain pass-through, swapping the name cannot change behaviour. Each read and write goes to the same underlying member as before. The chained assignments, such as `body1.SymDraw = (body2.SymDraw = (body3.SymDraw = null))`, keep the same order and value. The null checks in `OnBodyChanged` and the `Math.Abs(layer.reference_x - connectorX) < 2.0` initial-position test are untouched. One thing does need a look: whether `SymDraw` has setter side effects, such as repainting or raising `Index_changed`, that the designer initialisation relies on. Since the alias already went through it, those side effects were already happening, so nothing new is introduced.

Other callers have to move at the same time, or the build breaks. The terminator selection dialog in FluidTools assigns and reads `symbolSelector._f108c_` in several `LabelEqual` branches, in the properties-button check and when cloning the chosen terminator. All of those become `SymDraw`. I should search the whole solution for `_f108c_`, including any other property pages or resource-driven designers, before removing the property. Nearby, the force profile page is getting the same treatment for other aliases (`LinearZoomY`, `LogZoomRangeY`, `SetSection`, `RefreshPanel`). That is the same kind of cleanup on a different control.

There are a few edge cases worth keeping in mind, even though the rename does not touch them. Body1 falls back to `items[0]` when nothing was read from layers, which happens in two places. The `items` lists are seeded with a single null entry before layers are read. `CanUseDominantSignal` dereferences `SymDraw.HasOnlyPneumaticHydraulicComponents` only after a null check, inside a try/catch. All of this stays as it is.

A test should load a valve component with layers for two or three bodies and left and right actuators. It should check that each selector's `SymDraw` holds the matching component and that `radioInitial2`–`radioInitial4` are enabled only for non-null bodies. It should also confirm that `RebuildValveSymbol` receives the same ten component arguments as before. Beyond that, a successful build with no references to `_f108c_` left is the main guarantee.